Our tests read and write private serialized fields in three different ways. Some use an unqualified Get inherited or imported into the test class, some use GameRig.Field and GameRig.Set, and some use Serialized.Get. This makes the test code inconsistent and harder to follow. We want a single helper used by every test, so that reflective field access reads and behaves the same everywhere.

In this world-map test file, IconOf and the icon test call a bare Get<AreaIsland>(i, "_currentIsland") and Get<Sprite[]>(rocks, "_images"). That Get probably comes from a base class or a static using, which hides where it lives. Elsewhere the same job goes through GameRig.Field (which returns object and needs a cast), GameRig.Set, or Serialized.Get<T>. The problem is duplication: several entry points do the same reflection. I'm consolidating on Fields.Get<T> and Fields.Set. I'm not standardising on GameRig.Field, because it is untyped and mixes field access into a rig that also does Send and Param. Serialized also seems a narrower name than a general field accessor.

Here the change is only qualifying the calls as Fields.Get with the same type arguments and field names. Assertions such as the sorted name keys, the sprite at index 1 and the screen position stay exactly as they are. The old GameRig.Field callers become Fields.Get<object> and keep their casts, so they unbox the same way. What still needs a look is whether the unqualified Get, GameRig.Field and Serialized can then be removed or should stay as shims. The existing tests pin this down: they should pass unchanged against the same private fields.